The mesh-project-field form cannot be opened the way the other tool forms are. Its constructor takes a dataset it never uses, the form never gets the settings or the viewport it previews in, and its load and closing routines never run. As a result, the field's iso-surface preview does not start, and closing the form does not stop the background work. The form should open from the global settings and the host's CAD viewport, start its preview on load, and cancel the background process on close.

Today the constructor takes a `_Dataset`, ignores it, and calls a parameterless `MyBase.New()`. `CADViewportControl` is never assigned. `MeshProjectFieldForm_Load` sets `keepCadmeshOnClose`, enables the viewport and calls `RestartBackgroundProcess`, but it has no Handles clause, so it never fires. `MeshProjectForm_Closing` cancels `cancellationTokenSource`, but it is also unwired. The result is that the preview never starts, and a running computation can outlive the form.

I'll give the constructor `GlobalSettings` and the `CADViewportControl` and pass the settings to the base class, as the other forms now do. I'll store the viewport and capture `SynchronizationContext.Current` so the background process can post results back to the UI thread. The capture has to happen in the constructor on the UI thread; in a worker thread it would be Nothing. I use `Handles Me.Load` and `Handles Me.FormClosing` rather than AddHandler so each handler is wired exactly once. Every caller of the old dataset constructor needs updating, and that still needs a look. A test should check that loading enables the viewport and starts the process, and that closing cancels the token.